In the Lamp script, the line that fades lampLightflicker.maxIntensity ends with a stray second semicolon. It compiles, but it reads like a typo. Remove it so the line matches its neighbours, as part of a small readability cleanup, with no change in behaviour.

In the lamp-dimming block, after the early return when Endzone.instance is invoking "DoTurenOffLamp", four statements lower the min and max intensities of lampLightflicker and lamponlyflicker by Time.deltaTime, each clamped at zero with Mathf.Max. The maxIntensity line for lampLightflicker has an extra ";". C# treats it as an empty statement, so it does nothing, but it draws the eye and suggests something was deleted there. The fix is just to drop the extra semicolon. Restructuring the four near-identical lines into a helper is more churn than this cleanup needs.

The "DoTurenOffLamp" string looks misspelled. It has to match whatever method name is actually invoked, so I leave it alone. Nothing else depends on the empty statement. No test is needed beyond the script still compiling and the intensities still falling to zero at the same rate.